On the store map, typing an address into the search bar brings up a list of address suggestions over the map. Tapping the map does nothing to that list, so it stays on top and gets in the way of the pins until the user picks an entry. Tapping the map should close the suggestions, and typing again should bring them back. The store map test should check this behaviour. A few tests elsewhere in the suite also need trimming.

The store map test opens StoreListMapPage with the GPS at 21.03, 105.80 and checks the region and the three nearest pins. It then types "Láng Hạ" into SearchBar, expects AddressListview to list "40 Láng Hạ…" and picks it, which moves the region and pins. Nothing checks what happens to the list if the user taps the map instead of choosing an entry. I still need to look at the page code to confirm it, but probably the list is hidden only after a pick, so a tap on mapView leaves it in place.

The fix belongs in the page: a tap on the map hides the suggestions. The edge case I care most about is that hiding must not stick. The next thing typed into SearchBar has to show the list again, or the existing "Láng Hạ" pick flow breaks. So the test types "Chùa Láng" and expects "list AddressListview:" on the screen. It then taps mapView and expects that text to be gone. It then carries on with the unchanged "Láng Hạ" search and pick, which proves the list reappears. I only check that the list is present before the tap, because I have no reason to pin down what "Chùa Láng" returns. The test name changes to describe the new step.

While I'm in these tests I'm trimming the suite. The WebviewPage title test comes out. The notification and settings test opens one row on each page instead of every row, and several gas-display and storage default tests go. Probably the same behaviour is covered elsewhere, but I should check that before dropping each one.